Each session summary statistic stores its own type even though the dictionary key already says which type it is, so the two can disagree. Its value can also be changed after creation. Statistics should hold only their value, fixed once set, so stored summaries stay consistent.

Right now the session summary's SetStatistic overloads build CounterStatistic, MinMaxAvgPctStatistic and TimeAtStatistic with both the stat type and the value. Each object keeps a StatType that repeats its key in counters, mmaps or timeAts, and StatValue has a public setter. That allows a mismatch between key and stored type, and it lets callers change a value in place without going through SetStatistic. I'll drop StatType from all three classes, keep constructors that take only the value, and make StatValue's setter private. SetStatistic still replaces the whole entry for a key.

Anything that reads StatType or assigns StatValue directly will stop compiling. Those are probably serializers, readers or tests, and I need to find them and have them use the dictionary key instead. Since the classes are [Serializable], previously saved data may also need a look. A test should check that setting a statistic twice under one key stores the latest value, and that reading it back by key returns it.